Equipment type and character class use a sentinel member spelled "Null", which is easy to confuse with a C# null reference. The other enums already say "None", for example the weapon class. The character class enum also sits at top level, away from the Character type it describes. GameEvents is pulled in in a way that no longer matches how it is organised. I want these names made consistent across the project, with no change in how equipment lookup and weapon-class unlocking behave.

Right now `GetEquipment` treats `EquipmentType.Null` as "any type". It applies the weapon unlock check only when the query asks for `EquipmentType.Weapon`, so an any-type query can still return weapons of locked classes. `IsWeaponClassUnlocked`, when `GameState.instance` is null, builds the unlocked set from every character class whose `Class` is not `CharacterClassType.Null` and which is not `Locked`. `Weapon.ClassType` already uses `None` for its empty member, and the reworked `GameState.GetAvailableClasses` filters on `Character.ClassType.None`. That leaves this file as the odd one out.

The fix is a pure rename. `EquipmentType.Null` becomes `None`, and the class comparison moves to the enum nested in `Character`. The doc comments that say "Null" get updated so they do not describe a member that no longer exists. GameEvents is no longer something to import with `using static`, so I switch to a plain `using` directive. Every other file that names `EquipmentType.Null`, `CharacterClassType` or `using static GameEvents` has to change the same way, or the build breaks. I'd rather rename than keep an alias, so the old spelling cannot creep back in. I still need to check that the renamed members keep their position in their enums. Unity stores enum fields by integer value, so reordering them would quietly remap serialized assets.

A test should pin the behaviour that must not move. With tier 0 excluded and `EquipmentType.None`, `GetEquipment` returns every type, including weapons of locked classes, and still drops items in `current`. Asking for `Weapon` filters out locked classes. With no GameState, `IsWeaponClassUnlocked` accepts only weapons of unlocked, non-`None` classes.